Disk texture requests can hang forever. If reading a texture file throws, for example because the file is locked or can't be read, the load never reports as complete. Anything waiting on that request keeps waiting. A failed disk read should still finish the request, with no texture loaded, and the error should be logged so the problem is visible instead of silently stalling the UI.

Both LoadTextureFromDisk overloads check File.Exists and then call File.ReadAllBytes. Only after that do they set _isLoadFileComplete to true. An exception from ReadAllBytes skips that assignment, so the flag stays false and whoever polls it never sees the load finish. The two-argument overload tries filePath first and falls back to defaultFilePath. It has the same hole on either branch. I'll wrap the existence checks and reads in a try/catch, pass the exception to Debug.LogException, and leave the flag assignment after the catch so it always runs. Catching quietly without logging would hide real disk problems. If the read fails, _textureBytes and _filePath keep whatever they held before, probably null, which presumably lets callers handle it as if the file were missing. That still needs a look.

The flag appears to be set by a loader that may run off the main thread while another thread polls it. So I'll also mark _isLoadFileComplete volatile, so the poller sees the update without relying on the JIT. A test should make ReadAllBytes throw, by locking the file or denying access, and assert that the request completes and the exception is logged. It should also check that when the primary path fails to read, the request completes without falling back to the default.